The element accessors on the COS array type have misleading names: `OpenToolbox` returns the element at an index, `HidePackage` returns it as an int, and `RebuildBuilder` and `SplitPciture` convert the array to int and double arrays. Callers such as the indexed color space read poorly and are hard to review. The accessors should have names that say what they return.

In the indexed color space, the constructor reads slot 1 through `OpenToolbox` to get the base space. The color count is `HidePackage(2) + 1`, since hival is the highest index. The inline string table is read from slot 3, also through `OpenToolbox`. The behaviour is fine. The trouble is that nothing in those names says "get element" or "get as int", even though the same class already has `GetElementAsNumber`, `GetElementAsBool` and a string variant. I am renaming to match that convention: `GetElement`, `GetElementAsInt`, `ToIntArray` and `ToDoubleArray`. I am not adding wrapper methods beside the old names, because the accessors are internal and a clean rename keeps one way to do each thing.

The renamed bodies stay the same: bounds check, null-cast fallbacks returning 0, and ordered comparison in the equality loop. While I'm in the array class I am also renaming `RegisterConnection` to `ObjectNumber`, which touches the container type. Every call site needs updating, including actions, separation and DeviceN spaces, list fields and annotations. The existing indexed color space tests, covering hival 255 giving 256 colors and string-table decoding, should pass unchanged once it compiles.